The burning-line types and their shape and group helpers are mostly internal, and the segment ends and burnt fractions carry terse names (a, b, fa, fb). Tests and other assemblies need to reach and read these burn internals directly. The single-letter names also make the burn code hard to follow. Expose these pieces and give them names that say what they mean.

Today LinePoint keeps its local position, segments, lit flag and litStep as internal, and so is its constructor. LineSegment is an internal class whose fields are a, b, fa, fb and done. Its only comment explains that fa and fb are the burnt fractions from each end. ShapeBehaviour.points, alive and Ignite are internal too, and so are ShapeGroup.Add and Remove. The test code drives burning through short helper names like G and B. I want all of this public so tests can inspect burn state without InternalsVisibleTo tricks. Making members public is simpler than wiring assembly friendships. Since I'm touching the API anyway, this is the moment to rename a/b to start/end and fa/fb to startBurnt/endBurnt and to update the doc comment to match.

The renames ripple through ShapeBehaviour: Advance, the per-step loop over alive, and the particle emission all read these fields, so each use changes in step. Other callers still need a look. Behaviour must stay identical. That means the carry-over into the other end when startBurnt + endBurnt reaches 1, and the litStep guard against double-advancing. The existing burn tests on remaining length and burning-point count should still pass with their assertions unchanged and pin that down.